Changing the width of one column or the height of one row in the table panel does not fully take effect. The Changed event fires, but finding which cell lies under a point still uses the old layout. A click can land on the wrong cell, or on no cell, until some other call happens to refresh the layout. Setting every column or row at once works. Every way of resizing columns, rows or the whole table should update the layout right away and raise Changed, so hit-testing always matches the current sizes.

Hit-testing calls EnsureOffsets and then looks up the column and row in _verticalLineOffsets and _horizontalLineOffsets through GetIndex. Those offset arrays are rebuilt only when _offsetsDirty is set. Today only Fill sets that flag, so the overloads that take a single width or height for every column or row mark the offsets dirty. SetColumnWidth(int, float) and SetRowHeight(int, float) write straight into _columnWidths or _rowHeights and call OnChanged without touching the flag. The offsets stay stale, so the cell found for a point, and probably any visible range worked out from the same offsets, no longer matches the sizes.

I could set the flag in the two per-index setters as well, but that spreads the rule across more places and leaves the next setter free to forget it again. I would rather have one private Invalidate that sets _offsetsDirty and then calls OnChanged, and have every public size setter, Resize included, go through it. Then "the sizes changed" always means both things at once. Fill no longer needs to touch instance state, so it becomes a static helper that only fills the array. OnChanged stays protected virtual and still just raises Changed, so subclasses that override it see no change in when it is called.

For Resize, SetSize may already mark the offsets dirty through UpdateSize; I still need to check that. Either way, setting the flag again is harmless, because it only forces one rebuild on the next EnsureOffsets. The order inside Invalidate matters: the flag has to be set before Changed fires, so a handler that hit-tests or reads ranges during the event already sees fresh offsets. While I am here I will change the hit-test to build its CellRange through the two-argument constructor. I need to confirm that this constructor exists and defaults to a single cell. I will also reword the comments on GetRange and GetIndex so they say "column or row" and not "line", since the index refers to a column or row together with its leading line.

A test should set up a small table with equal widths and hit-test once so the offsets are built. Then it should widen column 0 alone and hit-test a point that used to fall in column 1; it should now report column 0. The same check is needed for a single row height. I would also check that a point past the old total width but inside the new one resolves to a cell and not null. Finally, Changed should fire exactly once per setter call.